The animation loading code in AnimationManager is harder to read than it should be. The local that holds the result of the animation map lookup is named `map`, which reads as if it were the whole map rather than one table entry. The sprite instantiation also carries a leftover `as PackedSprite` cast. This is part of a wider readability pass over the managers that spawn objects. Behaviour must not change: the same resources are loaded, cached and instantiated, with the same exception text.

In the sprite-loading path, `_animationMap.GetAnimation(name, currentTileset)` returns an `AnimationMap.TableEntry`, but the code stores it in a local called `map`. That name suggests the whole `_animationMap` and makes `map._spriteRes` and `map.Sprite` confusing to read. I'll rename it to `entry` everywhere it is used in this method. That covers the null check on `Sprite`, the `loadedResources` lookup and removal, constructing the `SpriteResource`, the exception message, the `Add` into the cache, and the else branch that reuses `entry.Sprite`. The exception still builds its message from `_spriteRes`, so the text stays the same.

The other cleanup is `GameObject.Instantiate(sprite) as PackedSprite`. Since `sprite` is already a `PackedSprite`, the generic overload of `Instantiate` probably returns that type directly. If so, the `as` cast adds nothing and could only hide a null. I'm dropping the cast and relying on type inference, which matches how the particle managers are being tidied in the same pass. If this Unity version only has the non-generic `Object` overload, the code won't compile, so I need to check that.

Nothing else in the method changes. The resource-validity check, the cache eviction and the positioning of `newSprite` all stay as they are. No caller needs updating, because only a local is renamed and a cast is dropped. There is nothing new to test. The existing behaviour worth confirming is that a cached resource is reused, an invalid one is evicted and reloaded, and the instantiated sprite still lands under `container`.